The shared helper that looks up a stock's information from its short code is called `종목선정2`. The name reads as "stock selection 2", which misdescribes what it does and suggests a second version of something. Callers across several forms use it only to get a code's name and related fields. The helper should carry a name that says it finds stock information, and every caller should use that name. While touching these spots, small noise in the surrounding code should be tidied, with no change in behaviour.

`GlobalCurrent.종목선정2` takes a short code, locks `jmTableLock`, and returns a string array in which index 0 is the code and index 1 is the name. It returns null when nothing matches. In this file two row-building loops call it to fill `jmName`, and other forms do the same to fill `item.name`. A comment in one of them even has to spell out what the return array holds. I am renaming it to `종목정보찾기` ("find stock info") and leaving the body and signature alone, so the null checks and the `[1]` indexing stay valid as they are. A wrapper or an alias kept under the old name would only leave the misleading name alive. Since it is a static method, a plain rename is cleanest. I also need to search the whole project for any other callers, and update that comment.

While editing, I am dropping the redundant `(int)` casts on `value` and `linetype` in the insert and update parameter dictionaries. Plain `0` and `1` are already int literals, so the boxed values stay the same. Elsewhere I am replacing the magic `-2147483646` with `GridControl.AutoFilterRowHandle` and collapsing a temporary local. No test should see any difference: the names still resolve for known codes, unknown codes still return null, and the saved line records keep the same values.